The filter test exercises saving a filter by calling Templets.SaveFilter directly on a hand-built Filter, and it reads the saved filter back from the business layer. It never goes through advSearch.aspx, which is where users actually fill in conditions and click 保存为过滤器. A regression in how that page builds the filter, or in how it reports a duplicate name, would pass unnoticed. The test should drive the real page: save a filter from the form and confirm that a second save under the same name is refused with the expected message. It should then open the side bar's filter link in a fresh session and confirm that only the matching records are listed.

The test currently builds a filter with Data.BuildFilter for 城市 等于 北京, names it 北京客户, and passes it straight to Templets.SaveFilter. It then drops the form from the cache and checks the name and Value1 that Templets.getTempletById returns. It builds a second filter with the same name and asserts that SaveFilter throws "已存在该名称的过滤器！". Finally it saves two records and queries them through getData_setting with GettingDataWay.FilterReference. All of this stays inside the business layer. The page that users actually touch, advSearch.aspx with its 保存为过滤器 popup, is never exercised. Neither is the applyFilter redirect behind the side bar link.

I want the test to go through Site.Run the way a browser would. First it fetches advSearch.aspx?tid=…. Then it posts the form back through Site.Form with the first condition row filled in: dplFileds1 set to the city field's ID, dplOper1 set to CondOperator.包含, and tb1_1 holding the value. The post also carries filterAttr$tbFilterName set to 北京客户, plus the ScriptManager "sm" field naming the update panel filterAttr$upPop and the trigger filterAttr$btnOK, so the page sees an async postback from the OK button. I'll wrap the fetch and the post in a small lambda so the second save attempt can reuse them.

Posting through the page changes how the duplicate-name refusal surfaces. The page doesn't catch the exception; it is left for the host's script module to turn into a message for the browser. So when Site.Run runs the page, the exception probably arrives wrapped, possibly as an HttpUnhandledException. I'll use Assert.ThrowsAny and compare GetBaseException().Message with the same "已存在该名称的过滤器！" text, rather than assuming the exact exception type.

For the listing step I'll open the side bar link, advSearch.aspx?tid=…&mode=applyFilter&FilterName=北京客户, with the name escaped. That request answers with a redirect page, so I'll pull the target out of the "Object moved to <a href=…>" markup, HTML-decode it, and run that page. The check is that the listing contains one record's city and not the other's. I'll run this under a fresh Site.NewSession() so nothing left in session state by the earlier postbacks, such as the pending search, can feed the list. I'll reset Site.Session to null in a finally block so later tests don't inherit the session.

I'll change the record values to 北京市区 and 上海市区. The page saves the condition as 包含, and the distinct values mean the assertion on the list's text matches real record content rather than some stray occurrence of 北京 elsewhere on the page, such as in the filter's name. The city field has to be looked up before the filter is posted, because the page's dropdown uses cityField.ID.

Two other consequences follow. The direct read-back of Templets.Filters and the unknown-name "不存在名为…的过滤器" assertion drop out of this test. Reading back is now covered implicitly by the applyFilter listing. The test's name should change to say that the saved filter lists its records, and the class summary should refer to advSearch.aspx's 保存为过滤器 instead of SaveFilter. What the test should pin down is this: a filter saved from the page is refused a second time under its name, with that message, and the side bar link shows 北京市区 but not 上海市区.